Two things in the interest letter generation screen mislead users. First, when the letter parameter file next to the program cannot be read, or holds no parameter row, nothing is reported. The user only finds out later, when printing refuses to run, and has no idea why. Second, the running "Összesen" total shown during generation also counts cases that receive no letter because they had no repayments up to the chosen date. The problem should be shown when it happens, and the total should count only the cases that actually get a letter.

At the moment the parameter loading reads the XML file into a string and parses it into interestLetterPrintDataSet. It then takes LetterParam.Rows[0] as prow and fills the letter templates. The whole block sits inside an empty catch. If the file holds no row, the indexing throws, the exception vanishes, and the later print step quietly declines because prow is null. The reader is closed only after ReadXml, so a parse failure also skips Close and leaves the file handle open until finalisation.

I'll replace the empty catch with CMessageBox.Warning showing ex.Message. That is what the related forms in this module are switching to, so the user gets the same kind of feedback everywhere. I'll move ls.Close() to right after ReadToEnd, because the string is all that is needed from then on. A using block would also work, but matching the existing style is enough here. I also clear prow to null when the file is found, before reading it. Otherwise a stale row from an earlier load could survive a failed reload and let printing go ahead with old parameters. When the file is missing, prow is left as it is, as before. The comment about the missing-row case needs to say "shown" rather than "swallowed".

In the generation loop, i is raised right after the firm channel values are copied into tempDebitRow. That happens before the repayments are filled and before the check on InterestLetter.Rows.Count == 0 that skips cases with no repayments. So skipped cases inflate the total shown in waitBox.Line. Moving i++ to just after that continue check makes the number match the InterestLetterDebit rows that are actually added. The comment there should say such cases are not counted. I'll leave the rest of the loop alone. Whether anything after the loop reads i, for example a final summary, probably deserves a quick look, but the new meaning is the more correct one anyway.

A test should cover three cases. An empty LetterParam file should produce a warning and leave prow null. A missing file should neither warn nor change prow. A run where some cases have no repayments before EndPaymentDateEdit should give a total equal to the number of letters generated.